In the contacts panel, team invites and guild invites show up only as plain text lines in the shared message label: the sender's name followed by the subtitle. Nothing in them can be clicked, so a player can see that someone invited them to a team or a guild but cannot accept or decline from this panel. Mails already get a proper row each. Each team invite and each guild invite should also get its own row in the same way, with accept and refuse controls, so the invites can actually be acted on from this panel.

Today the refresh method builds a StringBuilder. Chat entries and the team and guild invites are appended to it as colored text, and the result goes into msgLabel. Mails are the exception: ShowMails clones the emailItem template under its parent, activates one row per mail, and hides any leftover rows. The invites have no rows of their own, which is why they cannot be answered here. The row classes HKTeamNoticeItem and HKGuildNoticeItem probably already carry the accept and refuse handling.

I want the same pooled-row behaviour for both invite lists. I won't copy ShowMails twice. Instead I'll write one generic helper that takes a non-generic IList, a BaseListItem template and a List<BaseListItem> pool. It calls OnSetItemData(i, _list[i]) on each row, so the invite VOs reach their rows without the helper knowing their types. Rows are created with NGUITools.AddChild under the template's parent and are named with a prefix plus the index, which makes them easy to find in the hierarchy. Any pool entries beyond the list count are deactivated rather than destroyed, so they can be reused on the next refresh. Chat stays as text in the label. The templates need public fields so they can be wired in the prefab, and they should stay inactive there so the template itself never shows as a phantom row.

Edge cases: an empty list must hide every pooled row. When a list shrinks and then grows again, the hidden rows must be reactivated and refilled with the new data. If a template is not assigned, this throws a null reference, so the prefab wiring needs a look. A test should check that N invites produce exactly N active rows, each holding the data at its own index. It should also check that a shorter list afterwards leaves the extra rows inactive, and that invites no longer appear in msgLabel's text.